The setup form code declares several local variables that are assigned and then never read. In the combo-box validation there is a selected-index variable. In several loops over the settings table, a token name and a firmware-setting lookup are assigned but unused. These produce compiler warnings and make a reader think the values matter. I want these dead locals gone so the build is cleaner and the code says only what it does. The form must behave exactly as it does now.

The combo-box validation stores SelectedIndex in dropDownValue, but the check that decides whether a value is missing tests SelectedItem against null. The index is never read, so that local can go. The loops that walk settingTable by row also compute actTokenName from actFirmwareSetting.Name. In every one of them the name is then unused.

In two of those loops the loop only works with actControl and actControlCurrValue, so actFirmwareSetting itself is dead and I can drop the GetFirmwareSetting call along with the name. I should check that GetFirmwareSetting has no side effects the form relies on; it looks like a plain lookup on extendFirmwareSetting1, but that still needs a look. In the first table loop and in the preset-loading loop, actFirmwareSetting has to stay. I assume the first loop uses it further down, and the preset loop uses actFirmwareSetting.Name directly to index savedConfigs[savedPreset.Text]. There only the redundant string local is removed. I'm not rewriting that indexing to use the local, because dropping the local is the smaller edit and keeps the preset lookup untouched.

The validation block still refers to actTokenName in its log message, so that variable in the earlier method is live and stays. Nothing outside these method bodies depends on the removed locals, so no other code needs updating. There is no behaviour to test beyond a regression check. The unset-combo-box warning should still fire when nothing is selected. Applying a preset should still fill the current-value column the same way. Both table loops should still process every row as before.